The pipe layout code for BrameFen still targets the ZwCAD API. It refers to the sewage element model as `SewageElements.Pipe`, relative to the BrameFen namespace, but that model now lives under `CadPlugin.RenlaTro`. The layouts need to build and run inside AutoCAD, against the shared pipe model. That covers the 3D solid visual, the single and double 2D drawings, the 3D polyline and the shared layout base class. Behaviour should not change: pipes should refresh, recolour and switch draw mode exactly as they do today, just on the new host and model.

The 3D visual class today imports `ZwSoft.ZwCAD.ApplicationServices`, `DatabaseServices` and `Geometry`. Its `Refresh`, `RefreshColors` and `UpdatePipeDrawMode` overrides take a `SewageElements.Pipe`, and so do the three private builders, `Draw3dPipeUsingInterpolation`, `Draw3dPipeUsingSPline` and `Draw3dPipeUsingHelix`. Inside `namespace BrameFen.CADModels.Layouts.Layouts3dVisuals`, that short name resolves through the enclosing namespaces to `BrameFen.SewageElements`. The builders also declare a `SewageElements.PipeSegment lastSegment` to track the final segment while they walk `pipe.Segments`. All of this ties the class to the ZwCAD assemblies and to the old BrameFen copy of the model.

Two things move at once. The host API switches to AutoCAD, so every `ZwSoft.ZwCAD.*` using becomes the matching `Autodesk.AutoCAD.*` namespace. The types this file uses (`Solid3d`, `Point3d`, transactions, the document) have direct counterparts there, so no logic needs to change. The pipe model is now consumed from `CadPlugin.RenlaTro.SewageElements`, and the network code elsewhere must cast to `CadPlugin.RenlaTro.SewageElements.Pipe` too. The layouts have to agree with it, or those casts and these overrides will be talking about different types.

I'll write the type out in full as `CadPlugin.RenlaTro.SewageElements.Pipe` and `.PipeSegment` at each use, rather than add a using and keep the short name. Adding `using CadPlugin.RenlaTro;` would not fix anything. While a `BrameFen.SewageElements` namespace is reachable, a lookup from inside `BrameFen.CADModels...` finds it before it looks at usings, so `SewageElements.Pipe` would quietly keep binding to the old type. Importing the whole `SewageElements` namespace and writing a bare `Pipe` risks a clash too. This file already reaches into `SewageUtilities.Geometry.Pipe3dVisualDrawer`, and plain `Pipe` reads poorly next to it. The full name is verbose, but it cannot bind to the wrong type.

Override signatures must match exactly, so this cannot change alone. The abstract `Refresh`, `UpdatePipeDrawMode` and `RefreshColors` in the layout base class need the same parameter type. So do the 2D layout that wraps `SinglePipe` and `DoublePipe`, and the `Update` and `RefreshColor` methods on the single, double and 3D polyline drawers. The network-lines code that asks for the previous and next pipe of a shaft needs the new namespace as well. I still need to check that `Autodesk.AutoCAD.Extensions` resolves, and that `TransactionWrapper` and `Helper.Doc.StartTransaction()` build against the AutoCAD assemblies. Those are probably project-side helpers rather than part of the CAD API.

Behaviour stays as it is, and the existing caveats come along with it. All three builders still expect a non-empty `Segments` collection: with no segments, `lastSegment` stays null and closing the path fails, exactly as the doc comments already say. `UpdatePipeDrawMode` still ignores the mode and just calls `Refresh(p)`. `RefreshColors` still returns early when `IsDrawn` is false. The refresh that rebuilds the solid inside a transaction keeps its order. It writes the entity data only after commit, once the new ObjectId exists.

A test should check that each layout subclass overrides the base members with `CadPlugin.RenlaTro.SewageElements.Pipe`, and that the project builds with no ZwCAD references left. At runtime, refreshing a pipe with straight and bulged segments should produce a solid in each draw path, and switching draw mode should rebuild it. A pipe taken from the network by `GetPrevious` or `GetNext` should be accepted by these methods, which shows the model types now line up.